In the task builder, saving a task (Button1) seems to make the incident list grow, probably with duplicate entries. Also, when a task request is printed, the generated task request PDF is overwritten by a second fill from the target template. Saving should leave the incident list the same size, and the printed output should keep the real task request form with its fields, such as the short name.

The routine that fills MissionNumber queries IncidentComplex and calls Items.Add for each incident, but nothing clears the list first. Any time that code runs again on an open form, probably as part of the save path, every incident is appended a second time. The simplest fix is to call MissionNumber.Items.Clear() just before the loop. Skipping entries that already exist would also work, but it would keep stale incidents that are no longer in the query. In the print path, pdfStuffer.Main1 is called twice with the same output path, "Task" & TaskNo.Text & CStr(count2) & ".pdf". The first call uses the task request form and the second uses TargetTemplate.pdf, so the target template overwrites the task request. I will remove the second call. afileNames(0) already points at that path, so the file that goes into the merge will be the task request form. Whether the target template output is still needed somewhere else should get a look.

For tests, in the save test I will record MissionNumber.Items.Count before clicking Button1 and assert the count is unchanged afterwards. In the print test, I will check that the merged Task7_OLD RUN.pdf has one page. I will also check that the Task7 file with count2 suffix 2 holds the task request form, by reading "5 Short Name" as "OLD RUN", which shows that the target template no longer overwrites it.